When uploading a batch of changes to the cloud database fails, the query records queued for insert stay pending on the data context. Later submits then retry or trip over those stale inserts. A failed upload should leave no queued query inserts behind, so later syncs work cleanly.

In both upload paths the code queues Query rows on _clouddb, which looks like a LINQ to SQL DataContext, and then submits inside a try block. The catch only logs the batch id, the exception message and the query text. Any Query entity already added to the Queries table stays in the context's change set. The same _clouddb instance is probably reused, so the next SubmitChanges would send those orphaned inserts again, and that either duplicates rows or makes the same error repeat.

In each catch block I want to take the pending inserts of type Query from GetChangeSet() and call DeleteOnSubmit on each one. DeleteOnSubmit on an entity that is only pending insert just drops it from the insert list. I call ToList first so I am not iterating the change set while I change it. Creating a new context would be a broader change, since other pending work may live on it. I limit the cleanup to Query inserts and leave other entities alone. A test should fail one upload and check that the next submit carries no leftover Query inserts.